When a request fails with "Connection lost" while its loading popup is still open, that popup can be closed after the popup layer has already been cleared. Its late close must not hide the "Connection lost" prompt or move the popup queue on. Tests should also cover a few related popup paths.

The popup manager has two paths that end the current popup. In OnCurrentPopupClosed it sets _current to null and shows the next queued request. When it clears the layer, it calls Kill on the current popup and sets _current to null, but it never unsubscribes from that popup's Closed event. So a popup that was killed, or that a request closes on its own later, can still call OnCurrentPopupClosed. That clears whatever popup is current by then, probably the new "Connection lost" popup, and may pop the queue too early. The fix is to detach the Closed handler on both paths, in OnCurrentPopupClosed before nulling _current and before Kill. I prefer this to guarding inside the handler, because a stale popup then can't reach the manager at all.

The existing connection-lost test triggers the failure through a plain key-value request, which probably never opens a loading popup, so it misses this case. I'll drive the failure through the UpdateSessions command instead. First I have to wait until the device registration from login is answered, so that the session refresh is the request that finds the session gone. The test must still see the "Connection lost" popup with its Yes button. Other tests add nearby cases: submitting an empty forgot-password form shows "Invalid e-mail", and two quick refresh presses must leave no popup open.